When a player reaches a new achievement stage, nothing leads them to the achievements list the next time they land on the level map, so unclaimed rewards go unnoticed. The map should open the achievements list once, as one step in its usual sequence of entry dialogs. Closing the list should let the rest of that sequence carry on to its end. Later visits to the map must not reopen it until another stage is reached.

Today RYLevelMapScreen walks a chain of NextDialogueEnums steps. Each step logs "RYLevelMapScreeen : PrePointerChecks : <step>", bumps mNxtDialogue and starts a coroutine, and the chain finishes on eNone. When a stage is reached, RYAchievementManager stores AchievementAchieved_ and shows the small achieved panel, but the map chain never learns about it. My plan is to put a TRIGGER_ACHIEVEMENTS_AUTO_OPEN flag on RYAchievementFeatureManager and set it where the stage is counted. A new eAchievementsAutoOpen step in the map chain then opens the list under its own AchievementsAutoOpen UI state, so that its close resumes the chain instead of acting like a plain back out of the list. I clear the flag in RYUIScreenAchievements.UpdateDetails rather than in the map step. That way any opening of the list, including a manual one, counts as seen, and the map opens it at most once per reached stage.

The list must hold the chain while it is open, so eNone must not show up until it is closed. The shop test that used to stop at the Robinhood step now reaches the achievements step, so it has to close one more screen. The Robinhood step's log text becomes "eFreeCreditRewards". The new test sets a user name, probably because the chain needs one. It then reaches a stage and checks the current state is AchievementsAutoOpen with no eNone logged. It closes the list and checks that eNone is logged, then enters the map again and checks it stays on LevelMap. In the completed-row test, the setup marks stage 1 as claimed and then claims through OnClickClaim, so the "Completed" text now comes from the claim path.